When a food is sold by weight (克, 两, 斤, 千克), the dish row handed to the electronic-scale screen keeps only its name, price and specification. Its Id and FoodTypeId are lost. The weighed dish should keep the food's identity and type so that later steps can tell which food was ordered.

Right now, when the food's Specification is one of 克, 两, 斤 or 千克, the code builds a fresh FoodsDataTable. It calls the AddFoodsRow overload that takes name, price and specification, and returns that row. The row therefore never receives food.Id or food.FoodTypeId. It probably carries whatever defaults the table gives those columns, so anything downstream that looks the dish up by Id or groups it by type works from the wrong values. I'll create the row with NewFoodsRow, copy over Id, FoodTypeId, FoodName, Price and Specification, add the row to the table, and return it. Adding it keeps the row attached and in the table, which is the state the old overload also left it in. Changing the positional overload's parameters would be a generated-code change, so I'll avoid it.

The electronic-scale test currently builds its dish with the same three-argument overload. It needs to change to set Id and FoodTypeId explicitly. I should check whether other callers of that overload still exist. A test should confirm that the returned row's Id and FoodTypeId equal the source food's, alongside the checks the screen already makes on unit and price labels.